In the item-drop check of OnMapItemCreator, the debug "create every item" setting is loaded into a local called isDrop. That reads as if it were the drop result itself, not a debug override. The local should be named for what it holds so the drop decision is easy to follow. Behaviour must not change.

The drop check clamps the percentage `per` to 0–100, draws `rand` from 0–100 and logs both. It then loads the boolean stored under DATAKEY_EVENT_INFO + TAG_DEBUG_ITEM_FULL_CREATE into `isDrop` and returns true when that flag is set or when `per >= rand`. The name `isDrop` is misleading, because the method as a whole decides whether something drops. A reader can easily mistake the loaded debug flag for that outcome. Calling it `isFullCreate` matches the TAG_DEBUG_ITEM_FULL_CREATE key, so the condition reads as "debug override, or the random roll succeeds."

I'm only renaming the local. I'm not restructuring, for example by returning the boolean expression directly, because the aim is readability with no chance of a behaviour change. The same kind of cleanup is going into other handlers: `disk` becomes `door1`, and `state`/`state2` become `engine`/`fuel`. The load key, the `>=` comparison, the clamp and the log text all stay the same. No new test is needed, but an existing test should still find that the flag forces true and that `per >= rand` governs otherwise.